The network client proxy class is getting hard to read and maintain. It carries redundant namespace aliases, fully qualified type names where a using directive would do, a retry counter misspelled as "retires", parameters named with leading underscores like private fields, and many temporary variables that are assigned only to be returned. Worse, a comment next to the exponential delay calculation says its own numbers contradict the method summary, so readers cannot tell which is right. I want this file, and the helpers that share the same habits, tidied so it reads plainly and its comments can be trusted, with no change in behaviour.

Right now the file imports `RequestHeaderType` twice: once through a `using static` and once through an alias. Elsewhere it spells out `Http.Headers.RawRequestHeaderType` and `System.Security.Principal.WindowsIdentity`, even though `System.Security.Principal` is already imported. One plain `using IXVEVO.NetworkProxy.Http.Headers;` covers both header types, and the existing `System.Security.Principal` import already covers `WindowsIdentity`. It lets the constructor and `GetHttpRequestHeader` take `IEnumerable<RawRequestHeaderType>` directly. Dropping the static import is fine only if nothing in this file calls a static member of `RequestHeaderType` without qualification. I'll let the compiler confirm that, and also confirm that the new namespace import causes no ambiguity with the `System.Net.Http` types.

The retry loop uses `retiresAttempt`. That name echoes the misspelled `RequestRetires` property, but the property is public, so I leave it alone. The local variable is private, so I rename it to `retryAttempt`. The logged text "Attempt 'n'" and the value passed to `GetExponentialDuration` stay exactly as they are. In `WithUserImpersonation` and `GetCurrentLoggedinName`, the parameters `_authProxy` and `_byPassAuth` look like fields, which misleads anyone reading the impersonation branches. I rename them to `authProxy` and `bypassAuth`, which matches the name `CreateWebProxyInstance` already uses. `WithUserImpersonation` is internal, so any caller that passes these arguments by name would break. The call site I know of passes them positionally and only names `useProxy`, which keeps its name, but other internal callers or test code still need a look.

Many methods hold the awaited result in a `response` or `httpResponse` variable and then return it on the next line. I return the expression directly instead. The `ConfigureAwait(false)` calls stay where they are, and so does the `GetAwaiter().GetResult()` inside the impersonation `using`. That blocking wait is deliberate, because it keeps the undo of the impersonation on the same thread, and turning it into an await would change behaviour. In `CreateWebProxyInstance`, `webProxy` is set to null and then immediately reassigned, so I fold that into one declaration. The pair `proxies`/`proxiesIterables` also becomes a single `IEnumerable<string>` declaration with the same `?? new List<string>()` fallback.

The delay comment is the one place where the text itself is wrong. It works through the example of 5 rounds, a 60 s minimum and a 180 s maximum, and then says that the 150 s in the summary does not match. I want a comment that agrees with the summary: {0, 60000, 120000, 150000, 180000}. Before I write that down, I re-check the loop arithmetic against it. The comment should state what the code produces, not what I hope it produces.

The sibling files share the same habits, so the same cleanup applies there. They have `_NET = System.Net` aliases and `_NET.Http.HttpMethod` references. They have a `catch (Exception) { throw; }` that adds nothing. They have `proxies ?? new string[] { }.ToList()` on lists that were just built. They set a static field to `String.Empty` right before reassigning it. And they have a dynamic-proxy method whose `proxiesEndpoint` is never set, so it always returned an empty list anyway; returning `new List<string>()` says that honestly.

Since nothing is meant to change behaviour, the existing tests should pass untouched. The test I most want pins the array that `GetExponentialDuration` draws on: with `RequestRetires` at 5 and the minimum and maximum from the comment's example, it should check that the array matches the commented values. It should also check that a value of 0 gives an empty array and a value of 1 gives {0}, as the nearby comment states. Beyond that, a test should confirm that `WithUserImpersonation` still creates the proxy with the given bypass flag on the non-SYSTEM path.